Editing the environmental-tax declaration sheet has several faults. Typing or pasting a value in column C that is not in the loaded catalog crashes the edit. Totals for rows 16–18 do not refresh after amount edits. The "declare at the same time" marking follows the wrong header checkbox, since it should be B_35. Mineral unit prices can come from the wrong item when codes overlap. Catalog lists can contain duplicates or lose their root item for non-monthly periods. The summary table keeps stale rows when nothing is left to summarise. All of these should behave correctly.

The cell-change handler looks up the column C text in dicDMThueDB, dicDMThueBVMT, dicDMKSBVMT or dicDMKhoangSan with the plain indexer. If that text is not a key, the indexer throws and the whole edit fails. That happens when a user clears the cell, types free text, or opens an older declaration whose names no longer match the loaded catalog. I am switching each lookup to TryGetValue. In the dicDMThueDB branch I fall back to an empty array, so the guard that follows, which by its comment only checks that element 3 exists, probably just skips writing BM, L and X. In the table 2 branch I fold the lookup into the existing Length > 1 condition. In the mineral branch either dictionary may leave currMucSanXuat null, so the Length > 2 check needs a null test in front of it. An unknown name then leaves the derived columns untouched and does not crash. I prefer this to wrapping the handler in a try/catch, which would hide real faults.

After tinhCt12_tk the handler never recomputes the sums for rows 16, 17 and 18, so those totals go stale until something else triggers them. I am calling the existing tinhSumCt16_17_18_tk whenever the edited column is L or further right, since the amount columns start at L. Edits to the earlier descriptive columns do not need the extra work. I still need to confirm that method tolerates being called on every such edit.

In the table_4 pass that marks rows with an empty BM code, the flag reads cellHeader_Check_4, which is the B_33 checkbox. The behaviour belongs to B_35. I am pointing it at cellHeader_Check_5 and fixing the comment. I should check that cellHeader_Check_5 is already populated with the B_35 coordinates wherever the header cells are set up.

Three catalog fixes come next. When root items are expanded into children, the root is always removed. It should only be dropped for monthly periods, so the removal is gated on PeriodInfo.KieuKy == "M". In the loop that builds rows keyed by Idbar, the duplicate check looks in dic while the rows are collected in dicTmp. Duplicates inside the current build slip through, so the check has to use dicTmp. In getDonGia the match is x.id.Contains(ma), which returns the first item whose id merely contains the code. With overlapping codes that can be the wrong price. An exact equality match is what callers mean, and I am updating the summary comment to match.

TongHopBangD returns early when GetAllKeyForTableD yields no keys. The summary table then keeps whatever rows it had from an earlier run, which is wrong once the user deletes the last contributing amount. I am removing the early return so the rest of the method rebuilds the table. With no keys it should shrink to its first row with defaults. I need to confirm the remaining code handles an empty key list without indexing into it, and I am rewriting the doc comment to say what now happens.

Tests should cover several cases. Entering unknown text in column C of each affected table must not throw and must leave AL and the other derived cells as they were. Editing a column at or beyond L must update rows 16–18. The B_35 checkbox, not B_33, must drive the table_4 marking. getDonGia must return 0 for a code that is only a substring of a real id. Root items must survive expansion for a non-monthly period. Clearing every amount must reset table D to a single default row.